The mole asset game dialog crashes with an index-out-of-range error when the tutorial asset game reward list has exactly one entry. The code assumes a second reward whenever the list is non-empty. A single-reward configuration should open normally instead of throwing.

Right now the block runs whenever `TutorialAssetGameInfo.rewardList.Count > 0`. It computes `exp` as `rewardList[1].score - rewardList[0].score`, so a list with one reward throws on index 1. The foreach that sums `assetNum` into `maxExp` is fine at any length. The existing comment even admits the two-reward assumption. I could tighten the outer condition to `Count > 1`, but that would also skip the `maxExp` accumulation for a single reward, which is still meaningful. So I only guard the `exp` computation and leave it at 0 when there is no second reward. I'll reword the comment to match.

Downstream code that uses `exp` probably needs a look, in case a zero value leads to a division or a step size of zero somewhere. A test should cover a single-reward list: no exception, `exp` stays 0, and `maxExp` equals that reward's `assetNum`. A second test should confirm that scores 10 and 20 still give `exp` 10.